In the cargo teleport message handler, the "Move" branch stores the result of moving the trip's members in a temporary local. It then copies that into trip.Members before sending "Moved" back to the server. The temporary adds nothing and makes the one-line handler harder to read. Other places in the codebase have similar redundant locals and casts. The "Move" branch should read as plainly as its neighbours, with exactly the same behaviour.

Today, when a "Move" message arrives, the handler first returns unless the sender is Network.Server. It then calls Move(trip), puts the result in a local named moved, and assigns moved to trip.Members. Finally it sends "Moved" to the server with the updated trip. The local is read exactly once, right after it is written, so it holds nothing the assignment does not. I want to assign Move(trip) straight to trip.Members. The order stays the same: Move still runs while trip.Members holds the incoming list, and the assignment happens before Send, so the "Moved" payload carries the moved members as before. The sender check and the early return are untouched.

I could also restructure the whole one-line handler, for example by splitting these branches into separate methods. That would be a larger change, though, and it would make this cleanup harder to review, so I keep the edit to this one expression. This matches the other small tidy-ups going in with it, which drop needless casts and temporaries elsewhere. Nothing else in this file needs to change. A test should check that after a "Move" from the server, the "Moved" message sent back contains the list that Move returned. It should also check that a "Move" from any other sender still produces no reply.